Stepping back out through a maze's entrance door and walking in again produces a fresh maze every time, which overwrites the oldest pre-generated slot. Only the first entry into each maze should generate the next one, so the mazes ahead stay stable.

When the player enters a maze, MazeManager increments playerCurrentMaze. Once that value is above 2, it calls generateMaze() to refill the oldest slot. Nothing checks whether this maze has been entered before. Going back north through the door and in again probably lowers the counter somewhere on the way out, which I still need to confirm. Each re-entry then counts as a new arrival, so generateMaze runs again and the slots churn. I could track visited mazes in a flag or a set. But generatedMazeNumber already records how far generation has gone, so I only generate while it is below playerCurrentMaze + MAXMAZES - 2. Mazes 0 to 2 keep their pre-generated slots because the > 2 condition is unchanged.

The test should walk out and back in through the door several times. Each time it checks that the player is still in the same maze slot. It then checks that slot 0 still holds maze 10 at z -360 and slot 1 still holds maze 1. Finally it moves on to the next maze start and confirms that only then does slot 1 become maze 11.